In the sides selection list, ticks behave erratically when scrolling. Rows that scroll back into view show stale or missing checkmarks, and tapping one row can fire several times or toggle sides for options that were bound to that row earlier. Each row should show the correct tick for sides already on the order, and a tap should toggle exactly that row's option once.

Right now the bind method subscribes a new anonymous lambda to vh.view.Click every time a row is bound, and it never unsubscribes. Because the RecyclerView reuses holders, a recycled row builds up handlers from every option it has ever shown. One tap then runs all of them, and each adds or removes its own captured option. The tick state also lives in vh.selected and the check view, and binding never resets either from the data. A reused holder therefore keeps whatever state the last row left behind.

I'll keep the handler in a field on the holder. On each bind I'll unsubscribe the old handler before wiring the new one, so only the current option's closure fires. I'll also set vh.selected and the check visibility from whether Helper.OrderItem's Sides contain an item whose ItemId matches the option's MenuItemId. I'm not moving to a single holder-level listener that reads the bound position, because that would mean restructuring the existing toggle logic. A test should scroll so holders recycle, tap a row once, and check that exactly one side is added or removed. It should also check that preselected sides show the tick after rebinding.